The server communication code has accumulated small pieces of noise that make it harder to read. Several methods store an awaited result in a local variable only to return it on the next line. One catch block copies its exception into a second variable for no reason. The get-changes lookup checks a link for null and then reads the same link again instead of using the value it just checked. This is a readability cleanup across the client's HTTP layer. Behaviour, return values and exception messages should stay exactly as they are.

In this V3 client class, a few async methods follow the same shape: they await `_sender.SendAsync`, keep the result in a local named `response`, and return it on the next line. This happens in the timelines-by-schema fetch, in the delete-timeline path after the "not found" check, and inside the try block that fetches a timeline from a cached URL. The local adds nothing, so I'll return the awaited call directly. I'm keeping `await` and `ConfigureAwait(false)` instead of returning the task itself. That keeps the existing catch around the cached-URL fetch able to see exceptions, and it leaves the async state machine unchanged for the other callers.

The get-changes method has a real wart. It assigns `changesUrl` from `Links.Url("manictime/getchanges")` and throws `InvalidOperationException` when that is null. It then calls `Links.Url("manictime/getchanges")` a second time when passing the URL to `GetChangesFromUrlAsync`. Passing `changesUrl` removes the duplicated lookup and ensures that the value validated is the value used. Assuming `Url` is a plain lookup on the resource's links, the result is the same, so behaviour should be unchanged. The null check and its message stay as they are.

The same pattern exists in other files, so I'm fixing those too. The V2 tag-combinations post returns its `SendAsync` result directly. The synchronization retry loop names the catch variable `exception` instead of copying `x` into it. The HTTP client factory returns `new ServerHttpClient(...)` directly. None of this should change observable behaviour, so I don't plan any new tests. The existing tests for get-changes, delete timeline and the cached-URL fallback should still pass. If anything deserves a test, it is a check that the get-changes request goes to the URL taken from the timeline's getchanges link.